On the friend-list admin page, an expired login or an empty friend list pops up the alert, but then the redirect fails in modern browsers. Users should be taken on to the login page, or to the add-friend page, after the alert.

Right now the page writes inline scripts that call window.location.href('...') as if it were a function. Only old Internet Explorer accepted that form. In other browsers href is a string property, so the call throws a TypeError once the alert is dismissed, and the user stays on the broken page. Two places on this page do it. One is the Session["LoginUserAdmin"] null check, which should send the user to ../../memberlogin.aspx. The other is the "暂无好友！" branch, which should send them to tjhaoyou.aspx.

The smallest fix is to assign to the property, window.location.href='...'. The alert text, the target URLs and the early return all stay the same. The same broken pattern is copied across many admin pages, including photo, diary, message-board, password and logout, so I'll fix all of them consistently, not just this one. A check should confirm that after each alert the browser actually lands on the intended page.